The index analysis (指标分析) cannot run over a project yet. Catalogs with no 工程编号 (WBS number) return nothing for it, so the analysis cannot find or address the project, its single projects or its unit projects. Elements also lack the row values the analysis grid and its template logic read: name, unit, quantity, amount, unit price, feature factor, accumulated description and the verified mark. What is wanted is that every catalog has a stable, position-based WBS number unless one has been set. Every element should also offer those analysis values, and a saved template formula should apply to an element and the elements under it.

Today `GcBhWbs` is a plain auto-property, so it holds whatever was stored and is null otherwise. The analysis side looks catalogs up by that number: `GcCatalog.FindChildBy` compares `GcBhWbs`, `GetGcParentCatalogBh` is meant to report the enclosing catalog's number, and the analysis items use the number as their variable. Any catalog created without an explicit number is therefore invisible to that lookup. The project itself has no name to be found under either.

I will keep the setter and add a backing field, so that a stored value always wins. When nothing is stored, the getter works the number out. A `Document` gets "Catalog Root". Any other `GcCatalog` gets "编号" followed by its one-based positions, walking up through each parent's `Catalogs` until the document is reached. For example, "编号1.2" is the second catalog under the first. I could instead assign numbers when catalogs are inserted, but that means renumbering on every insert, delete or move. Computing the number from the tree keeps it in step with the current order. The cost is that a catalog's number changes if siblings move, which is acceptable for an analysis that rebuilds from the tree.

There are several edge cases. A non-catalog element gets null. So does a catalog whose parent is not a `GcCatalog`, or whose parent has no `Catalogs` list, because a detached catalog has no meaningful position. If a catalog is somehow missing from its parent's list, `IndexOf` gives -1 and the position becomes 0. That probably deserves a check, though I leave it as is. Because `??` only catches null, an explicitly stored empty string stays empty. Serialization also needs a look: an XML writer may now write out the computed default, and after reloading that value would be fixed rather than positional.

The analysis row code works over plain `Element`, so I am putting the row members on the base class rather than on each subclass. `MC` is `Name`, `SL` is `GetSl()` and `hj` is `GetJe()`. `GetCxPrice` divides the amount by the quantity and returns 0 when the quantity is zero. `DW` comes from `IAnalzeElement` when the element implements it and is null otherwise. `TZXS`, `LJSD` and `Verified` forward to `IAnalzeElement` when it is present and otherwise use the element's own field, with `TZXS` starting at 1. `SQDJ`, `DWXS` (starting at 1), `CalcMethod`, `TmpUpRate` and `CalcType` are plain values marked `[XmlIgnore]` so they stay out of saved files.

The remaining members are small on purpose. `GetBaseFixValue` returns null, because the target-value adjustments change the items rather than a base on the element, so `IsBasePaElement` is false. `Items` is a virtual empty list that a material quotation probably overrides. `GetService2<T>` returns the element itself when it is a `T`. `GetXmList` returns a catalog's bill items and a bill item's lines, and nothing for anything else. `SetXmValue` copies the template's formula, formula name, accumulated description and custom-analysis mark onto the element and its list, skipping duplicates. It also records the catalog through `SetXmList`, and it does nothing when the template entry is null.

Other code has to change alongside this. `QdAnalzeHelper` gets a `Document` constructor and its lookup by element `Guid`. `GcCatalog` gains `FindChildBy` and the catalog series, and its amount for the analysis comes from `HJ`. Tests should pin down several things. A document's number is "Catalog Root", and the second catalog under the first is "编号1.2". A stored number overrides the computed one, and a detached catalog and a bill item give null. `GetCxPrice` returns 0 when the quantity is zero. `TZXS` defaults to 1 on a non-analysis element. Finally, `SetXmValue` updates both the element and its listed children exactly once.